The form's postback handling sets each attribute's null flag with a wordy conditional, such as `cond ? true : false`, sometimes wrapped in a `(bool)` cast. The same pattern appears in the mode helpers `IsIns`, `IsDlt`, `IsUpd` and `IsDsp`. It hides the simple rule behind each flag (empty string, zero number, `DateTime.MinValue`) and makes reviews and diffs noisier than they need to be. I want these assignments to state the condition directly. Every flag and mode check must give exactly the same result as it does now, so the form's null handling and mode detection do not change.

Today the code that reads the posted form derives the `n…` null flags in two places. The first is early in the routine, next to the Z values, where the A fields have not yet been read. The second is right after each A field is taken from `cgiGet` or reset after a failed range or date check. Every one of these assignments wraps a boolean test in `? true : false`. The year and month flags, `n432PlanPago_PlanPagoPeriodoAnio` and `n433PlanPago_PlanPagoPeriodoMes`, also cast the result to `bool`. The tests are already boolean. `String.IsNullOrEmpty(StringUtil.RTrim(...))` returns `bool`, and so do `A432…==0`, `0==A344…` and `DateTime.MinValue==A441…`. The ternary and the cast add nothing.

I am not fixing a bug here. The problem is readability. The comments around these lines explain when a flag is provisional and when it is final, and what counts as null: zero for the year, month and the two ids, and `MinValue` for the dates. That explanation is harder to follow when every line carries extra noise that adds no meaning. The mode helpers in the related file have the same shape, `StrCmp(Gx_mode, "INS")==0 ? true : false`, and I want them simplified in the same way.

I will assign the comparison or the `IsNullOrEmpty` call directly, keeping parentheses around the comparisons so the intent stays visible. I considered a larger restructuring, such as a helper per null rule or dropping the early flag assignments that the comments say get recomputed later. I am not doing that. Folding the rules into helpers would hide the per-field rule that the comments document. Removing or reordering the early assignments would change when each flag holds which value within the request, and that is a behavioural question I don't want mixed into a purely mechanical cleanup. Each statement stays where it is, and only its right-hand side gets shorter.

Edge cases are few, but I want to check them. `RTrim` still runs before the emptiness test, so a string of only spaces still sets its flag to true. A year or month of 0 is still null, whether the 0 was posted or came from the reset after a rejected value. Ids compared with `0==` keep that operand order, and dates still compare against `DateTime.MinValue`. The fields I cast or parse into are `short`, `long` and `DateTime`, so each comparison yields a plain `bool`, and dropping the cast cannot change the type. Precedence is not a concern, because each expression is a single comparison or call.

Besides this file and the mode helpers, the same `? true : false` idiom probably appears in other transaction forms in the project. I'll search for it and apply the same rewrite wherever the condition is already boolean. I'll leave any place where the ternary selects values other than `true` and `false`.

A test should pin down the flag values, not the syntax. It should post forms where the string fields are empty, contain only spaces, or contain text. The year, month and ids should be zero, in range, or out of range so the reset path runs. The dates should be empty, valid, or invalid. After the read, each `n…` flag should be true exactly when its field is empty, zero or `MinValue`. For the mode helpers, each of "INS", "DLT", "UPD" and "DSP" should make only its own helper return true, and any other `Gx_mode` value should make all four return false.